The test classes each carry their own private copy of the helper that opens a table's rows the way the program reads them. That helper builds a clsDBRecord with frmDBMaintain.RetObjDiff as the comparer and loads the table. The copies are identical, and TestData's row-adding helper repeats the same setup inline. If the way the program opens a record set ever changes, every copy has to be found and updated, and any that get missed will quietly drift. The tests should share one definition of "open this table as the program does."

Right now TableEditorTests and FirstStartTests each declare a private shared OpenRecords. It creates a clsDBRecord over the given clsDBAccess, passes AddressOf frmDBMaintain.RetObjDiff, calls GetRecordSet on the table name and returns the record set. TestData.AddRow writes out those same two lines before it calls AddNew and RowEdit. So there are three places that encode how the program opens a table, and nothing keeps them in step.

TestData is already the shared module the tests use for fixtures (NewPublic, AddRow), so that is where a single OpenRecords should live, as a Friend function. AddRow can then call it instead of repeating the construction. I could have made a shared base class for the test classes, but that would bring inheritance into xUnit classes just to share one function. A module function matches how the existing helpers are reached. Each call site becomes TestData.OpenRecords. I qualify the name on purpose so a reader can see where it comes from, even though the module's members could be reached unqualified. TestData refers to the types as dbaccess.clsDBRecord, while the test files use an import alias. Both name the same type, so the return type lines up.

Behaviour must not change. The same comparer and the same GetRecordSet call happen in the same order, and callers still close the record set themselves. The existing tests are the check: the empty-table loop in FirstStartTests, the row counts in ReadTable, and the buy_tbl inserts should all pass unchanged. I still need to look for any other test file that keeps its own copy of this helper.